Bank-nature checks name the same kind of bank in several different ways: an urban co-operative bank is "Urban" in one place and "UCB" in another, and a co-operative bank appears under three different names. The day-end check should use the one agreed name so that urban co-operative banks stay excluded.

In the day-end check, the zero-balance account-open counts run only when mWorkingDate is not the default #12:00:00 AM# and getBankNature() is none of BMCB, NonProfit, NAMASTE or UCB. The same urban nature is tested as BankNature.Urban elsewhere, for example in the report and locker-rent code. Co-operative banks are written as CoopBank, Cooperative and Cooperative_Bank. The enum is being settled on UrbanCooperative and CooperativeBank, so the UCB reference here has to move to UrbanCooperative. Otherwise it probably stops compiling, or it keeps pointing at a value that no longer matches what getBankNature returns.

I am only swapping the name and keeping the condition as it is. Whether Urban and UCB used to hold different numeric values, and so whether stored settings need mapping, still needs a look. A test should pin down three cases. An urban co-operative bank skips the block. A nature outside the excluded set runs it when a working date is given. An omitted date still skips it.